The question-bank exchange can only move a division's data as a whole. Some users need to export just a chosen set of items from a division, together with the rows that belong to those items: sub-items, interactions, item marks and pool references. This should work the same on the MSSQL and SQLite stores, so that a partial bank can be exchanged without dumping everything.

Today the sub-item DAO in the MSSQL store has no way to read sub-item rows filtered by their parent items. Any selective export would have to pull the whole division and filter it in memory. I want each table's DAO to read the rows of a division whose ITEM_SID is in a supplied set. The query parameterizes both the SIDs and DIV_VAL, and the DAO returns an IDataReader that the caller disposes. Streaming through a reader matches how the import side already consumes IDataReader, and that is better than building entity lists. EntLibCBTQBSQL.InParams and AddInParams handle the list, so there is no string concatenation of values. I materialize the IEnumerable once so the placeholders and the parameters see the same items.

An empty SID list probably produces "in ()", which is invalid SQL. I still need to check whether callers guard against it. The using for TALVEVEX.Web.Infrastructure.Utils looks unused in this file, so I drop it. The same method has to exist on the interface and on the SQLite DAO. Tests should check that the export returns only the given items' sub-items, respects DIV_VAL, and leaves the reader for the caller to dispose.